Calling code refers to members of the tool-kind enum that holds `DuctPressureLoss` and `DuctSmokeExhaust` (density, lifting height, static pressure, smoke-exhaust fans and others), and those members do not exist, so that code does not compile. The enum needs every name callers use, with values that don't clash.

Today the enum has `PipeResistance`, `DuctPressureLoss = 0x2000` and `DuctSmokeExhaust = 0x2001`, and nothing more. Callers use names such as `Density`, `LiftingHeight`, `StaticPressureMainType`, `SpotFan` and `SupplyAndExhaust`. Some of these are plainly other names for existing entries: `Duct`, `Pipe` and `SmokeExhaustDuct`. I make those three aliases of `DuctPressureLoss`, `PipeResistance` and `DuctSmokeExhaust` rather than giving them new numbers, so both names compare equal. The rest get their own values starting at 8194, which is just past 0x2001 (8193), so they cannot collide with the existing entries. `sc0x1000_LiftingHeight` and the other `sc…` names are unclear to me, but callers spell them that way, so I keep them as they are. I mark the whole group with a comment saying callers use these items. The companion enums in the sleeve, output-kind, drawing-setting and plumbing files need the same treatment.

Aliasing has a cost. A `switch` cannot have case labels for both `Duct` and `DuctPressureLoss`, and `ToString` returns only one of the two names. I should probably check whether any caller relies on either. A test should check three things: the aliases equal their targets, every other new member has a distinct value, and none of those values overlaps `PipeResistance` or the two 0x200x entries.